On a Plus device, asking the Client for the version information does not work. The request goes out as the device's special on-line command, but the reply is handled as if it were the start command. So no version-information event ever arrives. The Client should read the Garvimex and main Zaldemex versions, and also the serial number, the same way it does for other devices, and report them to the caller.

The enum aliases a number of Plus-protocol command names to the Client's internal message types. Right now onLineSpecialCmd_start sits in the group that maps to start, next to static_start, reqStart, load_channels and the rest. On a Plus device, SendGetVersionInfo probably travels over that special on-line command. Because of the alias, the reply gets routed into the start handling and never reaches the GetVersionInfo path. This name really belongs with CmdGetVersionInfo and reqDevInfo. So I am moving it out of the start group and aliasing it to GetVersionInfo. I am not adding a separate enum member, because all the neighbouring aliases simply reuse the canonical value. Then the switch statements that already handle GetVersionInfo pick it up without a new case.

I still need to check a few things elsewhere. If any code depends on onLineSpecialCmd_start equalling start, for example a start sequence that really does send that command, it would change behaviour after the move. The reply handler for GetVersionInfo must also cope with the Plus payload. The test server needs a way to set GarvimexVer and ZaldemexVer on its device. The test should send SendGetVersionInfo to a logged-in Plus device with a parent object. It should wait for a GetVersionInfo event carrying that same parent, with versions "8.5" and "2.1". It should then also wait for a GetGarvimexSnEx event carrying serial "SN-7". That checks the one request really produces both replies, tied to the right caller.